The teleport behaviour script is hard to read because of its terse, single-letter or unclear local names. The portal object is held in `p`, the transported object is `g` in one place and `sq` in another, and the raycast endpoint is `dPos`. `Transport` also builds a throwaway copy of the teleport's position just to assign it. I want the script cleaned up so each name says what it holds and the redundant copy goes away. Teleporting, the short no-kill window after arrival, and the exit hit check must all behave exactly as they do now.

This is a readability pass, not a behaviour change. In `Start` the tinted portal child is stored in `p`. In `Transport` the incoming object is `g`, and the method builds `p` as a new `Vector3` from the x, y and z of `transform.position`, then writes it through `g.gameObject.transform.position`. `SetCanKill` takes the same kind of object but calls it `sq`. In the hit-data method, `dPos` is actually the far end of a linecast: from `_way_out`, 200 units along the normalized direction from the incoming object to this teleport.

I'll rename `p` in `Start` to `portal`, and use `squad_object` for both the `Transport` parameter and the `SetCanKill` parameter so the two read as the same thing. I'll rename `dPos` to `ray_end` at its declaration and at both `Physics.Linecast` calls, the first one and the one inside the loop over squad colliders. In `Transport` I'll assign `transform.position` directly. `Vector3` is a struct, so reading the property already gives a copy, and rebuilding it component by component adds nothing. The `.gameObject` hop on a `GameObject` just returns the same object, so I'll drop it.

The one spot to be careful with is `StartCoroutine("SetCanKill", g)`. It is string-based, so the coroutine name must not change. Only the parameter name changes, and the string call passes its argument by position, so renaming the parameter is harmless. `SendMessage("Transport", ...)` from the other side depends only on the method name, which also stays. I'm leaving the null check on `squad`, the 0.5 second wait and the `isTrigger` toggling untouched. No other file needs edits. A test can't tell much here, so the check is a quick play-through. A squad should land on the exit teleport's position, be unable to kill for half a second, then regain `can_kill`. The hit-data linecast should still report the same object when other squads sit in front of the exit.